In the parsing block of the LicmanDLL namespace, several assignments to StrNoLic1 and StrUseNoLic1 end in a doubled semicolon, leaving stray empty statements. They are harmless at runtime, but they look like typos, draw compiler or analyzer warnings, and distract anyone reading the code. The stray semicolons should be cleaned up without any change in behaviour.

Right now the block that resets the per-line fields writes `string.Empty; ;` for StrNoLic1 and StrUseNoLic1. In both branches that fill fields from StrSplit1, the StrNoLic1 assignment also ends in `.Trim(); ;`. In C# the second semicolon is just an empty statement, so each assignment already runs as intended. The only cost is noise: the code reads as if something was left half-typed, and some analyzers flag possibly mistaken empty statements. The fix is to delete the extra semicolon in those four places and nothing else.

I'm not going to refactor the surrounding logic in the same change. That includes the two branches that differ only in their StrSplit1 index offsets, and the repeated resets to string.Empty. Folding those together would change what reviewers have to check and could shift which index feeds which field. No other code depends on these statements, so nothing else needs to change. A behavioural test adds little here. The existing parsing output for both the longer and shorter split forms should stay identical, and a clean build is the main check.